Several Perlin-noise maps in the track generator use the wrong scale on one of their two axes. The temperature and precipitation maps use the height scale for rows, and the housing map uses the vegetation scale for columns. Each map should follow only its own scale so that tuning one parameter does not stretch another map. Separately, the ordered ring of road pieces used by the AI currently picks up straight and curve tiles that have no valid order. Only ordered pieces should be included.

In the temperature and precipitation loops, the column coordinate uses scalaPerlinTemperatura or scalaPerlinPrecipitazioni. The row coordinate, though, uses scalaPerlinAltezza, which looks like a copy-paste from the height map. The housing loop has the mirror error: rows use scalaPerlinAbitazioni, but columns use scalaPerlinVegetazione. As a result each of these maps is anisotropic, and changing the height or vegetation scale silently reshapes them. The fix is to use the map's own scale on both axes. I am not adding separate row and column scales, because nothing else here suggests the maps are meant to differ by axis.

Where the ordered road dictionary is built, any tile with strada true, sezioneStrada false, and rettilineo or curva set goes into tempOrd under its ordineStrada. A straight or curve piece that never received an order still carries some default ordineStrada. Several such pieces sharing that key would make the dictionary's Add throw. Even a single one pollutes the ring. Requiring ordineStrada > 0 keeps only pieces that were actually ordered, which probably means the ordering starts at 1. I should confirm that in the code that assigns the orders.

TileView makes the same decision on its own when it sets its ordineStrada. It defaults to -1 and copies the tile's value only for straight or curve pieces on the road. It needs the same > 0 guard so the view and the AI ring agree on membership.

A test should cover three things. Changing scalaPerlinAltezza must leave the temperature and precipitation maps unchanged. Changing scalaPerlinVegetazione must leave the housing map unchanged. A road tile with ordineStrada 0 must be excluded from tempOrd without causing a duplicate-key failure.